The /TVStandard(name) command-line switch still relies on the old adapter enumeration, the old settings writer and the old error log. It needs to work with the current PowerDesk device and settings model, so that starting the program with the switch sets the TV standard on attached TV outputs again and the switch keeps its existing parsing rules.

Today ApplyTVStandards walks Adapters.GetAll() and each adapter's Outputs as DisplayOutput. For each output it builds an OutputSettings through OutputSettingsFactory and keeps it only when the monitor type is TV and TvStandard is adjustable. It writes through SettingsApplier.WriteChanges(this, ...), and only when at least one output qualifies. ParseCommandLine catches any exception, logs it with ErrorLog.Write, and does not process the remaining arguments. I am moving the handler to the current model rather than bridging the old one. Enumeration goes through PowerDeskCompatibleAdapter.All and AttachedOutputs, which the monitor-type check already expects. Saving goes through Applier.Apply, which takes no sender. Exceptions go to Log.WriteException. That means adding the Matrox.PowerDesk and Matrox.PowerDesk.Features usings. The TV/adjustable filter, the empty-list guard and the stop-on-error behaviour stay the same.

Tests need to cover two things. First, an end-to-end run: start the program with /TVStandard(secam), then check that PDeskNet.Log contains "applied TV output settings: TVStandard=SECAM". I believe the applier writes that line, but I still need to confirm it. Second, an in-process run that finds the handler through plugin discovery. It should show that names match regardless of case, that unknown and empty names leave the standard unchanged, and that several switches apply in order so the last one wins.